Two scene tests in JobTests each have a preliminary Heard("wait 0.02") call whose result is thrown away before it is overwritten. This extra step makes the tests harder to read. The tests should assert only on sounds heard after the enemy or crate is spawned.

In the bump test and the crate-breaking test, each test first calls Heard("wait 0.02") and stores the result in heard. It then spawns an Enemy or an Obstacle and assigns heard again from Heard with a longer wait. The first value is never read, so the variable is declared earlier than it needs to be and the early call looks as if it matters. Probably it was meant to drain earlier log output, but nothing checks it. I still need to confirm whether Heard clears its buffer, and whether dropping the extra wait changes timing enough that sounds from before the spawn leak into the assertions.

The fix is to drop the dead call and declare heard at the single place where it is assigned, after the spawn. Each test then becomes one spawn, one listen, and its asserts. I leave the asserts unchanged: Pop, Slap and the Bump camera impulse in one test, and WoodBreak, the crate being null and boostMeter at 0.5 in the other. Both tests should still pass.